The Android background service that polls for pending video calls leaks partial wake locks. Each start command creates and acquires a new wake lock and keeps only the latest one, so earlier locks are never released and the device can stay awake indefinitely. Separately, if the periodic timer callback throws, the timer is never rearmed and polling silently stops. Releasing in OnDestroy or OnUnbind can also fail when no lock exists yet. The service should hold at most one wake lock, release it cleanly, and keep polling after an error.

Right now OnStartCommand calls pm.NewWakeLock and Acquire every time it runs, then overwrites mWakeLock. Android can deliver several start commands to a sticky service, so each earlier lock stays acquired with no reference left to release it. OnDestroy and OnUnbind only release whatever the field points to, and they read mWakeLock.IsHeld directly, which throws if the service is unbound or destroyed before any start command has run. I want to create the lock once, lazily, and acquire it only when it is not already held. I considered turning off reference counting or releasing the old lock before making a new one, but reusing one instance and checking IsHeld is simpler and keeps the lock/unlock pairing obvious. Both release paths get a null check.

The timer callback first stops _timer with Timeout.Infinite, then does the polling work: it checks SessionManager.Instance.ServicoLigado, reads AccountAPI.Instance.LoggedUser.IsPacient, builds the video list and may navigate to VideoChatActivity. Only at the end does it rearm the timer. Any exception along the way, such as a null LoggedUser or a failed API call, skips the rearm and polling stops for good. So I wrap the body in a try, log the exception with Log.Error under TAG, and rearm the timer in finally so it always restarts with TimerWait. I'm swallowing the exception on purpose, because a timer thread has no useful caller to pass it to.

Tests should check that repeated start commands leave exactly one lock held, and that a single release in OnUnbind or OnDestroy frees it. Unbinding before any start must not throw. A thrown exception inside the tick must be logged, and the timer must still fire again. Whether other code references mWakeLock still needs a look.